The operator that turns a method marked `new` into `override` picks the wrong methods. It accepts a method only when no virtual method with that signature exists, which is the opposite of what it needs. It should accept only methods whose mutant would compile, and skip the rest.

Today, when a method declaration carries `Modifiers.New`, the check looks up a virtual method with the same name and parameter types on `base.currentType`. It returns true only when that lookup finds nothing. That is backwards. `override` needs a virtual member in the base type to bind to. The method also must not be virtual itself, because `new virtual` cannot simply become `override`. So today the operator likely proposes mutants that fail to build, and it misses the real cases.

My fix has two steps. First, I use the existing non-virtual lookup on the current type to confirm the declared method is not virtual. Only if it finds one do I search `currentType.BaseType` for a virtual method with the same signature, and I reject it when `IsFinal` is set, so a sealed override in the base does not count. I search the base type rather than the current type, because the current type's own declaration would otherwise get in the way. I also update the comment to describe this rule.

I have not checked whether `findMethod` on `BaseType` also finds virtual methods declared further up the hierarchy. That still needs a look, since the base type may inherit the member rather than declare it.

Tests should cover these cases:
- A `new` method hiding a base virtual method is a candidate.
- A `new` method hiding a sealed override is not.
- A `new virtual` method is not.
- A `new` method with no matching base method is not.